Driving the game from text input has two gaps. When input simply runs out, without an explicit `quit` command, the game never goes through its quit path, so whatever it normally saves on quitting is lost. The screen dump also shows only the scene, FPS, panels and texts. It leaves out the ball, the wheel, the wheel segment under the ball and the background, which a player needs in order to decide what to do.

Right now Main reads commands until input ends and then just returns. The state that `quit` saves is therefore kept only if the script ends with `quit`. I want end-of-input to behave exactly like `quit`. After the loop I check `Game.Quitted`, and if it is still false I run `Game.Do("quit")` and write its output. That reuses the existing command rather than copying its save logic, and the check keeps an explicit quit from running twice. A test should feed input with no `quit` and confirm the saved state persists. It should also confirm that an explicit `quit` does not produce a second quit output.

Show currently returns early when there is no GameControllerScript. Past that point it lists only FPS, canvas panels and texts. I'll read the private `ball` and `currentWheelCollider` fields through `B.Get` and print the ball's tag and the wheel's name. For the segment under the ball I take the wheel's CircleCollider2D child whose world-space offset, via TransformPoint, is closest to the ball's position, and print its tag. I use this rather than a physics query because the ball waits at the top of the ring and may not be touching anything. Both objects can be null between rounds, so each line is written only when its object exists. `First()` assumes the wheel has at least one collider child. I still need to check that assumption and that `OrderBy` is usable in this file. For the background I print the sprite name, or the colour when there is no sprite.